Each group on the multi-upgrade form has a COM port, a software folder, a progress bar and a log box, but nothing actually writes the software onto the unit. An operator needs each group to copy every file in its software folder to the unit on its port, into a folder of the same name. The progress bar should advance per file, and each step should be logged with a time. A stop request should be honoured. The log should be saved, and completion should be signalled even on failure, so the main form can report the result and move to the next unit.

The group class already holds the pieces a download needs. It has the port and group number behind group_port_and_nv_number, and software_path. It has m_IsFail, strOutputLog and the m_AutoCheckPortAndRun flag, and it has progressBarGroup and richTextBoxGroup. It can save the log through WriteLog2File to strTempLogFilePath, and it raises DownloadFinished through OnDownloadFinished. What it lacks is the routine that connects to the unit and copies the files. I plan one public unsafe method, DownloadSoftware, and I expect the caller to run it on a worker thread. The event comment already warns that handlers are raised on whichever thread calls it, which fits that.

The flow is simple. List the files in software_path, treating a missing folder as empty. Reset the fail flag and the log, and set up the progress bar. Connect with QLIB_ConnectServerWithWait and confirm the phone with QLIB_IsPhoneConnected. Make the EFS folder named after the last path segment, then write each file with QLIB_EfsWrite. Every touch of a control goes through Invoke, because this runs off the UI thread. Two small helpers keep the body readable. Fail sets m_IsFail and logs the reason. OutputLog stamps the time, appends to strOutputLog and pushes the text to the box through RefreshOutputLogView.

The QLIB calls take SByte pointers, so I convert with String2CharArray into stackalloc buffers. I prefer that to allocating unmanaged memory with Marshal and freeing it later, because there is no cleanup path to get wrong on early failure. I size both buffers from the longest local path using Linq's Max, so I need the System.Linq using. The EFS path is the folder name plus the file name, which is at most one character longer than the local path. Four bytes per character plus slack covers any encoding. Whether String2CharArray writes a terminator and stays within that size still needs a look.

The edge cases shape the control flow. With no files I fail at once and never connect. The bar's Maximum is held to at least 1, so the bar stays valid. A failed connect leaves hResourceContext either null or set. I disconnect only when it is non-null, which covers a handle that connected but found no phone. A failed mkdir sets m_IsFail, and the loop checks that flag, so no writes follow. I still need to check whether QLIB_EfsMkDir reports failure when the folder already exists on the unit. If it does, a second run on the same unit would wrongly fail. The stop flag is read before each file, so a stop takes effect between writes, not in the middle of one. Whatever happens, the method logs the outcome, saves the log and raises DownloadFinished with the group number, so the caller never waits forever.

Other code has to follow. The form needs to start DownloadSoftware per group on its own thread. Running it on the UI thread would still work, because Invoke from the owning thread runs inline, but it would freeze the form. I am also adding a public p_striniATIversion string beside p_striniversion. It is probably filled and read by the calling code alongside the existing version string. That code needs checking.

Tests should pin these cases down. An empty or missing folder fails without connecting and still raises the event. No unit on the port logs the COM number and fails. Clearing m_AutoCheckPortAndRun stops the copy before the next file and marks it failed. A good run steps the bar once per file, logs each EFS path and ends with "Update finished". In every case the log file is written and the event carries the right group.